The check for whether a button is highlighted (its UISprite showing "l201_settings-35") is written out twice, once privately in Host and once in the AppTest base class. The tests should use the single Host version so the sprite name lives in one place. Host's tap dispatch and argument parsing also repeat the same component and object lookups, and each should do that work once.

Host has a private static Highlighted that compares a GameObject's UISprite spriteName to "l201_settings-35". AppTest has a protected static copy that does the same thing, and RuleTests and JobTests call that copy. If the sprite name changes, both copies have to be edited. I'll make Host.Highlighted public, delete the AppTest copy, and change each call in RuleTests and JobTests to Host.Highlighted. Putting the helper in Host and not the test base makes sense because Host already uses it, and the tests can reach Host.

While I'm in Host, two spots do duplicate work. The tap branch calls tapped.GetComponent<BoxCollider>() twice. The argument parser calls Lookup(text) twice when it finds a match. I'll read each into a local once. For the collider, the local is null when tapped is null, so fetching it before the condition never dereferences a null object. When target is null, tapped is also null unless the argument is an object, and the target == null test still short-circuits first. The behaviour should stay the same, so the existing Found1 and Resolution tests, now calling Host.Highlighted, are what confirm nothing changed.